When no header line is supplied, the XER export's fallback ERMHDR line writes today's date with the current thread culture. On machines with some regional settings, the date can come out in a form or calendar that is not yyyy-MM-dd. P6 expects a fixed Gregorian date, so the header must read the same on every machine.

Right now `XerWriter` uses the caller's `headerLine` when it has one. Otherwise it builds an ERMHDR line from `today.ToString("yyyy-MM-dd")`. Without a provider, that call formats with the current culture. The digits can come from a non-Gregorian calendar, such as Thai Buddhist or Hijri, and the date can come out wrong. The `-` in the pattern is a literal, so the separators are not the risk. The new `P6Rows.Emit` path already formats its header date with `CultureInfo.InvariantCulture` and passes the header in. The fallback should match it.

I am passing `InvariantCulture` at this one call and not changing the thread culture. That keeps the fix local and leaves callers alone. The header from the caller stays untouched, as the comment requires. A test should set `CurrentCulture` to a non-Gregorian culture such as th-TH, call `Write` with no header line, and check that the first line holds the Gregorian yyyy-MM-dd date. Other date or number formatting in the writer probably needs the same check.